Bringing a document forward on its run pages currently lands on its analysis pages whenever one is available. So callers that want the live run graph cannot get it. Run navigation should always open the run pages. The "show analysis pages" action should open the analysis pages.

Today ShowAnalysispages casts pcrDoc.MainPage to ISubMainWindowPage and calls NavigateToRun. NavigateToRun does two jobs. It looks up the first available page in the GroupName_Analysis group and navigates there. Only when there is none does it fall back to GroupName_ProgramRunning and Uri_RunFlrGraphPage. The analysis preference is hidden inside a method named for run pages, so any caller asking for the run view can be diverted to analysis. I am narrowing NavigateToRun to run pages only. That means ShowAnalysispages has to do the analysis lookup itself. It will call pcrDoc.PcrPageNavigator directly and no longer route through MainPage. That also drops the cast.

One behaviour changes. If no analysis page is available, ShowAnalysispages now does nothing, where before it fell back to the run graph page. I think that suits a method whose name promises analysis pages. I still need to check each other caller of NavigateToRun, since any that relied on the analysis preference will now land on the run pages. Tests should pin three cases. With an available analysis page, ShowAnalysispages opens the first available page's PageUri. With none, it does not navigate. NavigateToRun always opens Uri_RunFlrGraphPage.